Coverage of the continue flow has two gaps. Nothing checks that after a player continues once by watching an ad, a second run-out of energy still offers a token continue but no second ad. Nothing checks that a player who runs out below the continue ratio simply loses, without a real offer. Both rules should be covered by tests.

The existing continue test plays until energy runs out and accepts the ad offer. It then checks that time scale is back to 1, that energy is 4, and that "[ContinueAd]" has left the screen. It stops there, so nothing covers what happens on a second exhaustion in the same run. I will extend it. The test drains energy again by touching alternately near the right and left edges (x 0.9 and 0.1), at most 20 times, stopping once energy reaches zero. After a short run it asserts that "[ContinueToken]" is on screen and that nothing starting with "[ContinueAd" is. The prefix match catches any variant of the ad option, not only the enabled one.

For the ratio rule I will add a separate test. It lowers `startingEnergy` to 8 so the player runs dry early, then alternates sides in blocks of four 0.25 s touches. Going back and forth should keep distance low, probably below the continue ratio. The test asserts the token option appears marked unavailable ("[ContinueToken x]"). After about 1.2 s more it asserts "Game over", so the offer shows briefly and is never a real choice. The movement and exhaustion tuning in the game tests may affect how quickly energy drains here, so these touch counts need a look.